The rocket ammo pickup still reads its upgrade state from PlayerPrefs under two separate flags. The rest of the game is moving to file-based saves with one upgrade level per weapon. As it stands, upgraded rocket ammo would show the wrong sprite. It should show the sprite for the saved upgrade level, like the other weapon pickups.

Right now SCRIPT_AMMO_ROCKET checks PlayerPrefs "rocketlauncherUpgrade1" and "rocketlauncherUpgrade2", each compared against 1. Upgrade 2 is checked second, so it wins when both are set, and each sprite is applied only if it is assigned. The other pickups, such as the rocket launcher, pistol and SMG, now read one key per weapon through FileBasedPrefs, where 1 and 2 are the levels. This script would be left reading a store that probably no longer gets written. So I will read FileBasedPrefs "RocketLauncherUpgrade", the same key the launcher pickup uses, and compare it against 1 and then 2. I will keep the null checks on the sprites.

With one value, the old "both set" case no longer exists, but I will leave the two checks in their current order anyway. A value of 0, or a missing key, should keep the default sprite. The comment about upgrade 2 winning is now mostly moot, but it is harmless. A test should check that levels 0, 1 and 2 each give the expected sprite, and that a level with an unassigned sprite leaves the current sprite unchanged. I still need to check whether other readers, and the code that writes the upgrade, use the new key.